The user settings and shortcuts loaders check the database connection against `ConnectionState.open`, which is not the status type that `CIpRemoteDb.Status` reports. They should test for a connected database in the same terms the rest of the user manager uses, so the check compiles and means what it says.

UpdateUserShortcutsFromDB and UpdateUserSettingsFromDB first initialise m_IpRemoteDb lazily through Init(false). They then throw an ApplicationException when Status is not `ConnectionState.open`. Status is an integer code from CIpRemoteDb, and the other user manager and configuration code compares it against CIpRemoteDb.EnumStatus.CONNECTED. `ConnectionState.open` is the wrong kind of value, and probably not even a valid member name. So the guard either fails to build or compares unrelated values. I am changing both guards to `(int)CIpRemoteDb.CIpRemoteDb.EnumStatus.CONNECTED`. That matches the int cast the configuration code uses.

The other user manager file uses a byte cast. That may be worth a look, but both casts should compare equal if the enum values are small. I am leaving the throw messages and the later UserID validation alone. A test should pin down three things. A connected database passes the guard. A non-connected status, such as NOT_CONNECTED or BAD_DB_VERSION, throws the "No DB connection" exception. A UserID below 1 still throws the "Invalid UserID" exception in UpdateUserSettingsFromDB.